The in-game test scene builds a Player, but it leaves the Player component disabled. As a result its Start and Update never run: the team's cards are never built in the cages, the camera is never followed, and combo attack ratios are never computed. Any test that goes through a real run start therefore skips the player's own set-up. The scene should supply everything the Player needs so it can stay enabled. That means a cage for the deck's first monster with its prefabs and pivots, what the player follows and counts turns with, and a working attack calculator.

Right now the scene's resource hook answers "Player" with a prefab whose Player component is added and then immediately disabled. The comment beside it gives the reason. Start builds the team's cards in the cages, including each cage's card prefab, the pivots, and the monsters' textures and attack animations. Update follows the gameplay camera. None of that was in the scene, so the component was switched off. The cost is that tests never exercise Player.Start or Update, which is exactly the code a run depends on.

I want the Player left enabled, so the scene has to contain what Start and Update reach for. From the existing comment, that means the cage controller's cages, the ready and deck pivots, and the monster card prefab. Update also needs a camera to follow, so I'll add a "GameplayAnchor" with a UIAnchor and a "GameplayCamera" with a Camera. I believe Start also looks up a turn counter, so a "RemainingTurns" object with RemainingTurnsController should be present. The exact names those lookups use still need checking against Player before I rely on them.

For the cage itself I'll build one child "Cage" under the MonsterCage controller, which covers only the deck's first monster. It gets a "CardPivot" child, and its MonsterCage gets a card prefab from MonsterTests.CardPrefab. It also gets a skill-star prefab with a ParticleSystem, plus prefabs for the boost indicator, additional attack indicator and popup container, each wired through MonsterTests.Wire. I'll create the cage object inactive and activate it only after those fields are set, so MonsterCage's own Awake or OnEnable doesn't run against null prefabs. The boost indicator also needs its "skillGauge" child to carry a filled "Bar" sprite. Then I set the controller's cages, readyPivot and deckPivot arrays, and wire the controller too.

A second gap is the attack calculator. The plan is to add a PlayerAttackCalculator to the Player prefab, with its attackRatioTemplate set to a single ratio of 1. That way combo ratios start neutral and don't change damage numbers in existing tests. The calculator switches combo particles on the player's collider, so "PlayerGroup" has to gain a "PlayerCollider" child carrying a PlayerSprite, wired the same way. The bare new GameObject("PlayerGroup") becomes that wired widget. I'm adding components and setting fields directly rather than pulling in a real prefab, because that keeps the scene self-contained and consistent with how the rest of the file already builds widgets.

One edge case: a one-element cage array only holds if the test deck has one monster, or if Start tolerates fewer cages than team members. I need to look at how Start indexes cages before settling on one. The ratio template of length one also assumes the calculator clamps the combo index rather than reading past the end, which I should check too.

A test should pin down that, after the scene loads and a run starts, the Player is enabled and its Start has placed a MonsterCard in the cage. A frame of Update should pass without a null reference. Damage figures in existing tests should also stay unchanged with the ratio of 1.